The TeamPanel tests build their form and panel on whatever thread xUnit happens to use, and they drive the panel from that thread too. Under Mono's Windows Forms, which keeps one message loop for the whole process, this conflicts with the DomainHost tests, which already run all their UI work on a dedicated thread. Controls end up spread across threads, and that is fragile. Every test that creates controls should create them and drive them on one UI thread shared by the whole test run, so the two suites can live together in one run.

Today the TeamPanel test class creates its Form in a field initializer and, in the constructor, builds the TeamPanel through reflection, docks it, adds it to the form, shows the form, and grabs the private `list` field. Each test then calls SetMembers, sets search text, or raises OnClick and OnDoubleClick through reflection, all on the xUnit worker thread. Dispose also runs on that thread. The DomainHost tests instead keep a private lazy `Ui` control. Its handle is created on an STA background thread that runs Application.Run, and they marshal their work there through Invoke.

The cause is that Mono's Windows Forms has a single message loop. Once the DomainHost tests start their hidden UI thread, the TeamPanel forms are created on a different thread. Their handles and messages are then not tied to the loop that is actually pumping. That is the mismatch this change removes.

The lazy loop already exists inside DomainHostTests. I could have TeamPanelTests reach into it, or give it a second loop of its own, but a second loop defeats the point. So I'm lifting it out into a shared static `UiThread` in the assembly-level file that already disables parallelization. It exposes the raw `Control` for callers that need BeginInvoke or a parent, a generic `Run<T>(Func<T>)`, and a void `Run(Action)`. DomainHostTests then uses `UiThread.Control` where it used `Ui.Value`, and its `On` helper becomes a thin call to `UiThread.Run`. The BeginInvoke in the panel-login test keeps its non-blocking shape, because it has to wait for the modal form from outside.

In TeamPanelTests, the form, panel and list can no longer be readonly fields. They are now assigned inside a lambda, and the C# compiler does not allow a lambda to assign readonly fields. So they become plain fields, and the whole constructor body moves into `UiThread.Run`. Dispose becomes `UiThread.Run(form.Dispose)`. Each test body, both Facts and Theories, is wrapped in `UiThread.Run(() => ...)`, so SetMembers, the search TextBox, the reflected OnClick and OnDoubleClick calls, and the event subscriptions all happen on the loop thread.

One edge case is assertion failures inside the lambda. Control.Invoke should carry the exception back to the caller, so xUnit still sees the failure. I'd want to confirm that Mono's Invoke keeps the assert type rather than wrapping it beyond recognition. It is also worth a look that the Field and SetMembers helpers, and Rows, are only ever called from within Run. They touch controls, and calling them outside would reintroduce the cross-thread issue. The constructor's `form.Show()` now runs on the loop thread, so layout and handle creation happen there too.

The existing assertions are the test. Grouping by department with counts and the empty-state summary, search by name, extension and department, the dot-toggle calls for aa and dnd, double-click dialing "205", and collapse and expand raising CollapsedChanged with true then false should all pass unchanged. The same should hold when the TeamPanel and DomainHost suites run in the same process, in either order.